Record lookups throughout the order-release code pass bare numbers such as 1, 5 and 6 as the search mode to Find. Next to the index number that follows, nobody can tell which argument is the mode and which is the key, or whether a call wants an exact match or the next record. Comments already mix up "key 5" with the mode. I want every Find call to say in words what kind of search it does. Behaviour must stay exactly the same, so that scans over order lines, assemblies and SYSCONT return the same records as before.

Every Find call in this file passes a found flag, a mode number and an index number. The modes in use are 1, 5 and 6, and nothing in the call says what they mean. From how the code uses them, 1 is an exact lookup: SAMASTER is cleared, CODE and WAREHOUSE are set, and the result decides whether the component exists. 5 steps to the record after the current key, as in the SODETAIL component walk, where each pass moves to the next line and then checks ORDER_NO. 6, which appears elsewhere on SAASSDET, lands on the first record at or past the key, which is why its comment warns that the result can belong to the next assembly. I mean to replace these with named constants, EQ for 1, GT for 5 and GE for 6, and to leave the index argument as it is.

The problem is readability, and it has already caused confusion. The comment above the SODETAIL walk says "key 5 gives lines of the same order", and another file says "Index 5 is walked from the order number". Both read the mode as if it were the index. With GT written in the call, it is clear that the scan goes forward on index 1 of SODETAIL. Those comments probably want rewording, and I should look at them while I'm here.

I prefer named constants to wrapper methods such as FindEqual or FindNext. Wrappers would change every call site's shape and hide the index argument. Constants keep the existing Find signature and leave the call structure alone, so each change is a pure substitution. I still need to check where EQ, GT and GE get declared, so that they are visible in every class that calls Find. If they belong with the data-access layer, they should live there and not be redeclared in each file.

The main edge case is getting the mapping exactly right. If a 5 becomes GE where GT was meant, the SODETAIL loops would reread the same line forever. Each warning branch in the component scan advances SODETAIL itself before continuing, because continue skips the advance at the bottom of the loop. The SYSCONT "Read first" call after Clear uses mode 5 with index 0. It becomes GT, not GE, because the value stays 5 and so does the meaning. The exact restore of the assembly line through FOUND also has to stay EQ. The change reaches beyond this file: the same substitution has to happen on every Find call in the project, including SACUSSTK with index 4 and 2, SYSDTTAX, SYSVARS and SALOCMAS, so that no bare mode numbers are left.

A test should pin the constant values to 1, 5 and 6, so that nobody can renumber them quietly. It should also check that disassembling an order with components, including a missing component, gives the same cost, the same warnings and the same final SODETAIL position as before.